The protected helper that turns a native string pointer into a managed string is misspelled as stringFormIntPtr. It should read stringFromIntPtr. The name is what tells the next reader what the helper does, and since it is protected, subclasses and callers in other files may also need the corrected spelling.

Today stringFormIntPtr copies the native buffer with Marshal.PtrToStringAuto and then frees it, so the pointer must not be used after the call. ChannelsGetID, ChannelsGetHint and ChannelsGetDescription all pass the pointer returned by their ainet_ function straight into it. Nothing in the behaviour is wrong. The only problem is that "Form" reads as a verb, when "From" is what the helper means.

I am doing a plain rename, not adding a correctly spelled wrapper next to the old name. Two names for one copy-and-free routine would invite confusion and possibly a second free. The body, the order of copy then free, and the doc comment all stay as they are. The three call sites in this file switch to stringFromIntPtr. Because the method is protected static, a derived class elsewhere in the project may call the old name, so I still need to search the whole solution for stringFormIntPtr before I call this done. A test adds little here: the build compiling is the check, and the existing string getters should return the same text as before.